The bootstrap updater and the app's single-instance check each hard-code their own values: a size cap for bootstrap metadata and the mutex name. If one copy changes and the other doesn't, metadata limits drift out of step with other evidence limits, or the updater and the app disagree about which instance is running. Each value should be defined once and shared.

Today `ReadJson<T>` in `BootstrapUpdater` has a default `maximum` of 12*1024*1024, written as a bare literal. It rejects anything longer with "Bootstrap metadata too large." That cap is meant to match the limit the updater applies to other evidence it reads. Keeping a separate literal here means a change to one limit silently leaves the other behind. The same problem shows up in `Program`, which passes its own copy of the "Local\\QuataLin-…" name to `new Mutex`. The updater probably needs that exact name to detect or wait on the running app, so the two copies have to match character for character.

I'll point the `ReadJson` default at a shared `MaxEvidenceBytes` constant, and have `Program` use `BootstrapUpdater.MutexName`. Default parameter values must be compile-time constants, so `MaxEvidenceBytes` has to be a `const int` and not a static readonly field. `MutexName` must be reachable from `Program`. I still need to check that `MaxEvidenceBytes` equals 12 MiB. If it doesn't, the metadata cap changes, and I should confirm that is intended. Callers that pass an explicit `maximum` are unaffected. A test should pin down that metadata just at the cap loads and one byte over throws `InvalidDataException`, and that `Program` and the updater use the same mutex name.